When an onAlarm has both a duration (for) or deadline (until) and a repeatEvery interval, the generated BPEL drops the repeatEvery, so the alarm fires only once. The XML output should keep the for-or-until element and also write the repeatEvery element, so that repeating alarms survive serialization.

At the moment the onAlarm serializer picks one timing element through an if / else-if / else-if chain over forExpr, untilExpr and repeatExpr. Whichever comes first wins and the others are dropped. That is fine for for versus until, since BPEL allows only one of them. But repeatEvery is meant to combine with either one, so a for-plus-repeatEvery alarm loses its repeat interval. I keep for and until as exclusive branches and take repeatEvery out of the chain as a separate check. When it is set and a for or until element has already been built in xfTemp, I add that element to xfAlarm first, then build the repeatEvery element in its place. The AddContent call that follows then appends it.

This gives the order for-or-until first, then repeatEvery. When all three are null, xfTemp still stays null and the next AddContent call still throws, which I leave alone and keep described in the updated comment. Tests should check for plus repeatEvery, until plus repeatEvery, repeatEvery alone (one element) and for plus until (only for).